Spawning summons from monster cards and turning on a summoner's spell player both require the caller to pass an explicit on/off flag every time. The common case is "turn it on", so that should work with just the slot list or deck info, and existing callers must keep working.

Right now SetMonsterCardSpawn takes the slot index list plus a bool, and Set_UseSummoner_Spell takes the deck info by ref plus a bool. Both store the bool in isSummonerSpawning. Set_UseSummoner_Spell then branches on it, and its "if( bValue ) // on" path is the spawn setup. Every caller has to spell out the flag even when all it wants is to switch spawning on, which is noisy and easy to get wrong. New callers are probably coming, since other parts of the project change alongside this.

The lightest fix is to give bValue a default of true on both methods. The signatures stay otherwise the same, so existing calls that pass true or false still compile and mean the same thing. I prefer this to adding separate "on" overloads, which would duplicate the bodies or add indirection for no gain. A test should check three things for both methods: with the flag omitted, isSummonerSpawning ends up true; passing false explicitly still takes the off path; the ref parameter still binds.